The local variable names in these scheduling service methods are misleading. Names such as sKeyWiFi, sAuthkey, sWhere, sARG, sAbi and sOperationMethod say nothing about what the values are. Worse, the same name means different things from one method to the next: sKeyWiFi is the operation in one place and the resource in another. That makes every call to ChiamaApi, EseguiRichiesta, Osservabilità and Logga4Plain hard to check. I want each local named for the role it plays, with the same name for the same role in every method. Behaviour, arguments and outputs must stay exactly as they are.

Each method here gets two key strings from Decodifica and passes them to a shared helper. In the plain methods that helper is ChiamaApi, followed by TrasformaOutput and Logga4Plain. In the FHIR methods it is a RestRequest sent through EseguiRichiesta, followed by Verificastato, Osservabilità and Logga4Plain. The values are fine. The names are the problem. In the first method, sWhere goes to ChiamaApi's second slot and to TrasformaOutput. sKeyWiFi goes to ChiamaApi's fourth slot and is the first thing logged. sAuthkey just holds the raw API response. In the two FHIR methods, sKeyWiFi holds the value that goes to EseguiRichiesta's fourth slot. The string assigned to myRestRequest.Resource is called sOperationMethod. The four-character tag is called sAbi.

The cause is naming that does not follow usage. The same identifier, sKeyWiFi, sits in different argument positions in different methods. A reader cannot tell whether the FHIR and plain paths pass matching things to matching places. I'll name each local by the slot it feeds. The value given to myRestRequest.Resource, and likewise the one in ChiamaApi's fourth position and Logga4Plain's first, becomes sResource. The value in ChiamaApi's second position, EseguiRichiesta's fourth and Logga4Plain's second becomes sOperation. The raw result becomes sResponse. The tag becomes sPostFix. After this, Logga4Plain always reads (sResource, sOperation, ...) and Osservabilità reads (sResource, sOperation, tag, ...) in every method. That is the consistency I'm after.

The code suggests another option: keep the old names and add comments explaining them. I prefer renaming, because comments would have to be repeated in every method. A comment also cannot fix the fact that the same name means two roles. I'm also not going to pull the repeated Decodifica setup into a helper or change the Decodifica arguments. That would touch the encoded constants, and it goes beyond clarifying names.

The rename must not move any value into a different argument position. For each renamed local I'll check that every use keeps its old position. That covers ChiamaApi's second and fourth parameters, EseguiRichiesta's third, fourth and fifth, the first three of Osservabilità, and the first two of Logga4Plain. The ListaAgendePerAmbulatorioFhir method needs extra care. It has both sKeyWiFi and sOperationMethod, and they swap meaning compared with the first method. Its final Logga4Plain call builds the surgery tag again inline instead of reusing the variable. I'll leave that expression as it is, so the method still does exactly what it did before. The comments about the tag length and the never-changing bFunziona flag still describe the code and don't need edits.

Nothing outside these locals needs to change. They are method-scoped, and no public signature is renamed. I should still search the file for any leftover reference to the old names in the methods between the visible ones. I also want to make sure no new name shadows a field or parameter with the same name, because that would compile but bind to something else. The file should build with no new warnings.

Tests should confirm that nothing observable has changed. For each method, a stubbed client should receive the same resource and the same operation in the same positions as before. The same tag should be passed to EseguiRichiesta, Osservabilità and Logga4Plain. The returned string should be identical for a fixed response. A comparison run of the FHIR methods against recorded responses, one taken before the rename and one after, would confirm the request resource and logged values still match.